The UI tests that load an image into the model builder's main form sometimes crash under Mono. When loading, the progress dialog opens and closes on a second UI thread while the main form is painting, and the X11 layer falls over. The tests should load images without this intermittent crash.

Today this test starts a real progress task with Dratavex.Progress.ProgressTask.Start("Loading", 5), passes it to SetImageData by reflection, and calls End afterward. That opens a progress form on its own UI thread. Closing it while the main form paints is what crashes Mono's X11 backend. Nothing in the test checks the progress UI; it only needs SetImageData to run. So I'll pass an IProgressReport whose Step, Step(info), UpdateStatus and End do nothing, and no second thread or form appears.

I'll define that NoProgress class once in the shared test helpers. Then this test and the other helper that loads a PNG through SetImageData can both use it. I'm not changing the production progress code, because the race only matters here, where the tests drive forms directly. Since SetImageData will no longer get a real report, I drop the separate End call. The tests should still load the image, refresh the form, and create the model as before, just without the crash.